Pressing D or A to pan, resizing the window and dragging with the mouse don't update the 3D view right away. A pan only shows on the next paint, and drags don't rotate the model as the mouse moves. The view should redraw at once on each of these.

The key handler changes panx on D and A, and its comment says one press moves the pan by 0.001 eye-space units. It then calls setCamera but does not redraw, so the change waits for some later paint. The resize path is the same: it calls setCamera and arcBall.setBounds but does not draw. For the mouse, MouseControl only forwards MouseDown and MouseUp, and nothing subscribes glOnMouseMove to movement. So a drag never calls arcBall.drag while the button is held.

My fix is to call PlotGL right after setCamera in the key handler and after setBounds on resize. That reuses the same draw path the control already has, rather than waiting for a paint to come later. I will also hook this.MouseMove to glOnMouseMove. One open point: MouseMove is attached only to this. If controls added through MouseControl.AddControl cover the drawing area, moves over them won't reach the handler, so that still needs a look. Tests should check three things: one D or A press redraws immediately, a resize redraws at the new bounds, and a drag rotates the model continuously.